The "no conversion" member of AppConvertAsEnum is being renamed to a clearer name, NoConvert, and the old name is going away. The two OleDbRead overloads still default to the old name. They need to follow the rename so the project builds. Callers that leave out the argument should still get the raw, unconverted value.

Both OleDbRead overloads take an optional peRetValueAs whose default is AppConvertAsEnum.None. That default means "return the value read as-is, without converting it." The convert-as enum's "no conversion" member is being renamed to NoConvert, probably so it no longer uses the generic name None. Other enums get similar treatment: the grid key-press call in frmConfig moves from EditTypeSimpleEnum.None to bySystemType. Once the old member is gone, these default expressions stop compiling. So I point both defaults at AppConvertAsEnum.NoConvert. I don't pick some other conversion member, because the behaviour for callers who omit the argument must not change. The documented DBNull.Value result for a missing record should not be affected either.

VB optional-parameter defaults are baked into the calling code at compile time. So any project that calls OleDbRead without the argument needs a rebuild to pick up the new member. Code that passes AppConvertAsEnum.None explicitly still needs a search and update. A test should check two things. First, OleDbRead with no conversion argument returns the same raw value as passing NoConvert explicitly. Second, the not-found case still yields DBNull.Value, for both the scalar overload and the psFieldRet overload.